When a battle is lost and the player accepts the revive offer, buying gems is meant to open the gold store, but in this host's battle scene that page has nowhere to open. Connecting and error boxes raised during a battle have the same problem. Pages opened from within a battle should appear as they do in the full game.

The host assembles the battle scene by hand. It creates a "UI Root (2D)" with a UIRoot, builds the battle HUD and the loading page under it, and then creates the "MainController" object the characters look up by name. Nothing in that setup is a UIMain. Battle code that opens a page, such as HUDAskBuyGems.OnBuy going to the gold store after a revive, or anything that shows a connecting or error box, probably goes through UIMain and its rootPanel. In this scene that lookup finds nothing, so the page never appears or the call fails.

I'll add a GameObject named "UIMain" under the HUD root, give it a UIMain component, and set its rootPanel to a UIPanel on the same object. Parenting it under the UI root lets NGUI lay out and scale opened pages with the rest of the HUD. I should still check whether callers find UIMain through its instance or by the object's name; keeping the name "UIMain" covers both cases. A test should lose a fight, confirm the revive, and check that the gold store page opens under UIMain. It should also check that a connecting box can be shown during a battle.